The add-in's update check cannot say what happened. Its result carries a status that nothing can set, and it only knows "update available". Handlers showing notices need to tell three outcomes apart: nothing new, an update downloaded, or a failed check.

Right now AddInUpdateEventArgs has a get-only Status with no constructor, so every instance reports the default 0. It defines a single constant, UpdateAvailable, which is also 0. That means any raised event reads as "update available", and a failed check looks the same as a success. The updater I'm writing catches exceptions during the check and download, and it needs to report that case differently from an empty "no update" answer. I'll add a constructor that takes the status, plus three named constants: NoUpdateAvailable (0), UpdateAvailable (1) and CheckFailed (2).

I'm keeping int constants rather than switching to an enum. This matches the existing int Status and avoids touching its signature. UpdateAvailable moves from 0 to 1, so any code that compares against a literal 0 instead of the name still needs a look.

I'm also dropping the long unused using block, since only System is needed. Tests on the updater should check each outcome. An empty server answer should give NoUpdateAvailable. An answer with NewVersionAvailable true should save the file and give UpdateAvailable. A thrown error should give CheckFailed.